In singleplayer the client and the server run in the same process, and both load the apparatus recipes into one shared static table. Whichever side registers last clears the table and refills it with recipes whose item stacks were resolved in its own world. The other side then matches vessel, flask and handbook recipes against stacks that belong to the wrong world. Each side should keep its own recipe set, resolved in its own world, so that a later registration on one side never replaces the other's. Multiplayer should behave as it does now.

Today `RegisterRecipes(world)` clears the static `RecipesByCode` dictionary and fills it again from `SyncJsons`. Each recipe goes through `Resolve(world, recipe, domain)`, which attaches `ResolvedItemstack`s from the given world. The static is reachable from anywhere and carries no notion of side. On a dedicated server or a remote client there is only one world per process, so this works. In singleplayer, though, both sides call `RegisterRecipes`, and the second call throws away the first side's recipes. It replaces them with instances resolved against the other world. After that, the server's reaction vessel, the receiving flask and the vessel's `FromTreeAttributes` lookup all read recipes whose stacks belong to the client world, or the reverse.

I want one recipe set per `EnumAppSide`, each filled by that side's own registration. A tempting alternative is to move the table onto the mod system instance, since each side gets its own instance. But the block entities and the handbook behavior call these helpers statically, and they would each need to look up the mod system first. Another option is to clone or re-resolve stacks at every lookup, but that costs work on every tick and gains nothing. Keying a static dictionary by side keeps static access. The only extra thing each caller must supply is the side, and callers already have it through `Api.Side`, `world.Side` or `capi.Side`.

So `RecipesByCode` becomes a method that takes the side and returns that side's dictionary. It creates an empty one on first use. `RegisterRecipes` clears and fills only `world.Side`'s dictionary and logs that dictionary's count. `MatchVesselRecipe`, `MatchFlaskRecipe`, `GetRecipesProducing` and `GetRecipesConsuming` each gain a side parameter. In the vessel entity, the update, ignition and preview paths pass `Api.Side`, and `FromTreeAttributes` passes `world.Side`. The flask passes `Api.Side`, and the handbook passes `capi.Side`. Other callers elsewhere in the project probably need the same treatment, and the compiler will point them out because the signatures change.

Creating the dictionary on first use matters for an edge case. A lookup on a side that has not registered yet gets an empty table, not an exception. The vessel can then find no match and return early. `FromTreeAttributes` can set `reactingRecipe` to null, which the existing comment already treats as a valid state. `InvolvedCollectibleCodes`, `SyncJsons` and `SyncDomains` stay shared. The last two are the raw inputs, not world-bound objects. `InvolvedCollectibleCodes` holds only code strings, but each registration clears and refills it, so whether both sides always fill it the same way still needs a look.

Shared state is another risk: the dictionary of dictionaries is now touched by both threads in singleplayer. Each side reads and writes only its own inner dictionary. But the outer dictionary is written on first access for each side, and that could happen concurrently. Registering both sides early probably keeps that write out of the hot path, but it is worth keeping in mind.

A test should register recipes with a server world and then with a client world. It should assert that `RecipesByCode(Server)` still holds the server-resolved instances, with their original counts and `ResolvedItemstack` collectibles. It should also assert that the server and client dictionaries are distinct objects. It should check that `MatchVesselRecipe` and `MatchFlaskRecipe` on the server return server-side recipes after the client has registered. Finally, it should check that a lookup on an unregistered side returns null or an empty result without throwing.